When the yarn inventory summary report fails partway through, the Excel workbook is left open. This can happen while the new sheet is being created or while the YARN_INVENTORY data is being written. The workbook stays held by the running process, and later runs or users opening the file can hit a locked file. The workbook should always be released once the report finishes, whether it succeeds or throws. On success, the report should still create the dated sheet, fill in the data and save as it does today.

Right now the method opens the template through exAgent.Open. It sets Company and strExcelFile, builds the sheet name from the yyyyMMdd date and the file time from ToShortTimeString with the colons stripped, then calls CreateNewSheet and FillInData starting at 2, 1. Only after all of that does it reach the block that saves and closes, and that block is guarded by exAgent != null. If any step in between throws, such as a missing YARN_INVENTORY table, a failure inside CreateNewSheet, or a write error in FillInData, Close is never reached. The workbook, and probably the Excel instance behind exAgent, stays alive.

I'll wrap everything after Open in a try and put Close in a finally. Save stays inside the try, so a failed run does not save a half-written report but still releases the file. I'm keeping Open outside the try. If Open itself fails, there is nothing to close, and calling Close on an agent that never opened might throw and hide the real error. Wrapping the body in catch blocks would swallow errors the caller may rely on, so I won't. The existing null check on exAgent stays as it is. It can't change outcomes, because exAgent was already dereferenced by Open.

A test should make FillInData or CreateNewSheet throw and check two things: that Close is still called, and that the exception still reaches the caller. A test of the success path should confirm that Save runs before Close.